The debtor-document relation handler uses a `using` alias (`ItemRelation`) for the FinancialStatementItemRelation constants class. Its sibling handlers carry the same kind of alias. These aliases hide which type is really meant and make the code harder to search. The wanted outcome is to refer to the type explicitly, with the same behaviour as today.

The handler for CreateTransactionRelationToDebtorDocumentCommand creates the relation item through `Portal.CreateItem(ItemRelation.Guid)`. `ItemRelation` is only a file-level alias for Nortavex.Business.Constants.Finance.Objects.FinancialStatementItemRelation. The short name tells a reader nothing and does not show up in a search for the real type. The creditor handler has the identical alias. Another handler also declares an alias named FinancialStatementItemRelation, and that one probably goes unused. I plan to drop the alias and write the fully qualified name at its single use site. That is clearer than adding a `using` for the namespace, because a bare FinancialStatementItemRelation could be read as the property-name prefix used in the same method.

The change is purely syntactic. The resolved Guid and everything after CreateItem stay the same. I should still check each file for any other use of the alias before removing it, or the build breaks. I will apply the same cleanup in the sibling handlers and the manual-matching file, which has a self-referencing AggregationHelper alias. No new test is needed beyond a successful build and the existing handler tests, which should still show a relation item created against the same object Guid.